The generated serializer writers all start with an exact-type guard, and that guard wraps the instance in a redundant cast to object before calling GetType. In one family of files it goes further and casts the resulting Type back to object before comparing. These casts change nothing at runtime, but they add noise to hundreds of nearly identical methods and make them harder to read and review. The wanted outcome is the same guard written plainly, with identical behaviour: exact type passes, any subtype is rejected through ThrowUnexpectedSubtype, and the wire output is unchanged.

Every Write method in these serializer files opens the same way. It compares the runtime type of the argument with typeof of the declared message type, such as network.GetFarmRooms, network.GetMailbox.Result or network.GetFurnitureReward. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype with both types. Both the condition and the argument to the throw reach GetType through a cast to object first. One group of files, the one with RefreshBottomBar and RegisterVIP, also casts the returned Type to object before the != comparison.

None of those casts does anything. GetType is a non-virtual method on System.Object, so on a class instance it is reached without a cast and returns the same runtime type either way. The message types appear to be reference types, since subclasses are possible and that is the whole point of the guard. So casting the argument to object involves no boxing and changes nothing. The Type-to-object cast is the only one worth a closer look, because it turns the comparison into reference equality, while the plain form uses Type's != operator. For runtime type handles those two agree: the Type returned by GetType for a given type is the same instance that typeof yields, so the exact-match guard behaves the same either way. I still want to confirm that no message type is a struct, where the cast would box. Even then GetType would return the same type, so the result would not change, only the noise would go.

I am making the cleanup by hand across the files rather than restructuring the guard. One alternative would be to move the check into a shared generic helper, or to replace it with an is or as pattern. Neither fits. An is pattern would accept subclasses, which is exactly what the guard exists to refuse. A helper would change the shape of every method and how the throw site reads in stack traces. Keeping the guard as-is and only dropping the casts keeps the change mechanical and easy to verify.

Several spacing and brace styles show up across the files. Some use braced ifs with tabs, one puts the whole guard on a single line with the global:: prefix, one uses an unbraced if. I am leaving each file's local style alone and touching only the cast expressions, so the review stays focused. The remaining extra parentheses around a.GetType() in the RefreshBottomBar-style files are harmless, and I am leaving them. The explanatory comments on the guards, such as why subclasses are rejected, stay as they are.

Beyond the files I am editing, other serializer files probably carry the same pattern. A search for "((object)" followed by ").GetType()" across the project should catch every remaining instance, in every formatting variant. Any generator template that emits this guard still needs a look too, so that regenerated output does not bring the casts back.

For tests, the behaviour to pin down is unchanged. Writing an instance of the exact type succeeds, and its bytes match what was produced before, including the omission of default values such as a zero status or a false bool. Writing an instance of a derived type still ends in ThrowUnexpectedSubtype, reporting the expected and the actual type. A round-trip over a few of these messages, with a subclass case for at least one, covers it.